The background log upload in the scaling screen can run twice at once. When a timer tick fires while an earlier upload is still awaiting the web service, both runs send the same checked logs, so duplicate submissions reach the server and retry counts climb too fast. Also, leaving the screen can crash if the upload timer was never created. Each batch should be uploaded only once at a time, and leaving the screen should never fail.

Right now logScaler is an async void callback for a System.Threading.Timer. It checks the network, then loops over Logs and awaits WebService.AddLogCheckScale for each one, incrementing SavetryCount after each call. Because the await gives the thread back, the next timer tick can enter logScaler while the previous run is still in the loop. The existing comment even admits a tick can start while an earlier one is sending the same logs. On pause, the code calls logScalerTimer.Dispose() and then logScaler(null) one last time. If the timer is already null, for example on a second pause before OnResume, Dispose throws.

I'll add an int busy flag and use Interlocked.Exchange at the top so that a reentrant call returns straight away. A lock would not work across an await, and a plain bool check-and-set is racy on timer threads. I'll clear the flag in a finally block so an exception can't leave it stuck. The empty catch stays as it is. The final logScaler(null) on pause is also skipped if an upload is in flight, which is acceptable because the next resume restarts the timer. Dispose becomes null-conditional. A test should check that overlapping calls send each log once and that pausing twice does not throw.